In the patrol record query screens, the route, location, stick and person drop-downs support type-ahead filtering. After a user types and narrows a list, picking an entry makes the query and the export filter by the wrong route, location, device or person. The records returned do not belong to the chosen item. The filters must always use the id of the entry the user actually picked, whether or not the list was narrowed. This must also hold when two entries have the same display name. Reports built from these filters are currently misleading.

The Excel export also needs to build against the current NPOI interface types.

Today every filter turns a combo box choice into an id the same way: `routeId[cmb_route.SelectedIndex]`, and likewise for `locationId`, `stickId` and `personId`. The arrays were filled in the same order as the items at load time, so this works while the box holds its full list. Once type-ahead filtering replaces the box's items with only the matches, `SelectedIndex` counts positions in that shorter list. The array is still laid out for the full list. Picking the third match sends the id of whatever was third in the full list, and the query silently filters on the wrong value. The same pattern shows up in three places in this file: the plan/route query, the record query for stick and person, and the combined filter before the status step. It also appears in the chk_-guarded filters of the other form.

The full lists are already kept as `listCombobox_routeId`, `listCombobox_locationId`, `listCombobox_stickId` and `listCombobox_personId`. The filtered items are that list's own string instances, so I can locate `SelectedItem` in the matching full list and use that position as the array index. One option is to compare by value, with `IndexOf` or `Text`. But two routes or people can share a display name, and a value match would always return the first one. Comparing by reference, with `(object)s == cmb_x.SelectedItem`, picks exactly the entry the user clicked, even among duplicates. That depends on the filtering code putting the stored strings back into the box rather than copies. I still need to confirm that before relying on it.

I considered keeping a second index map that is rebuilt on every filter pass. That would add state that can drift out of sync with the box. Binding id/name objects to the combo boxes would be cleaner, but it would touch loading, filtering and every reader. The `FindIndex` lookup changes only the line that reads the id. The `SelectedIndex < 0` checks stay as the "no selection means %" guard. The status filter keeps using `cmb_status.Text`, because it has no id array.

There is one edge to watch. If `SelectedItem` is ever a string that is not from the saved list, `FindIndex` returns -1 and the array access throws. A user could type free text that happens to equal a name, but in that case `SelectedIndex` should still be -1 and the "%" path taken, so this is probably fine. I'll check that the filter handler never inserts new strings. The arrays hold up to 1024 entries, the same limit as before. The doc comments on the arrays, in both forms, currently say the arrays are parallel to the combo box itself. They need to describe the new rule: parallel to the full list, selected item found by reference.

Separately, the NPOI version in use exposes `ISheet` and `IRow` instead of `Sheet` and `Row`. I'm switching the declarations in the export code of both forms to the interface types so the project builds. I'll also look for other NPOI usages elsewhere that may need the same rename.

A test should pin down several cases. First, type into a combo box to narrow it, pick an entry that is not at its original position, and check that the query receives that entry's own id. Next, give two entries the same name and pick the second: it must resolve to its own id, not the first entry's. An unfiltered selection must give the same id as before, and no selection must still yield "%". Finally, an export must open as a valid .xls.